When no tag server is running, TagObserver.Initialize returns false, but any later call that RunTimeWindow makes (RegisterForTag for the device list, WriteTagValue for commands) goes to an aborted proxy and fails. The runtime should carry on without tags instead of breaking.

Today Initialize catches CommunicationException (from .NET) or SocketException (from Mono), calls _tcpFactory.Abort() and returns false. It leaves _tagServerProxy pointing at a channel that has been aborted. RegisterForTag, UnRegisterForTag, ReadTagValue and WriteTagValue all call that proxy without any check. So once a failed Initialize has happened, RunTimeWindow's next call on the observer probably throws. I'll put the abort in a private Abort helper that also sets _tagServerProxy to null. Each tag method then guards on null: reads and registration return null, and unregister and write do nothing. A silent no-op fits better than throwing here, because having no server is a known state the caller already learned about from the false return.

The current test only asserts that Initialize is false, so I'll extend it. After the failed Initialize, the test should call RegisterForTag("DLCDIL") and pass the result to DeviceInformationList.FromString, expecting an empty list. That means FromString has to treat null as empty, which I still need to check. The test should then call WriteTagValue("DLCmd", "CDIL") and expect no exception.